In the hunt-state setup loop, the local flag that records when the Big Buck Call power-up has swapped a regular buck for its big-buck prefab is named as if the conversion ran the other way, from big buck to buck. That misleads anyone reading the buck-index assignment logic. The flag should be renamed to match what actually happens. Behaviour must stay exactly the same.

Today, for each child transform of `_versionNode`, the loop looks up a prefab. If the player has `PowerUpID.BigBuckCall` and the prefab is a buck, it sets `isBuckConvertedFromBigBuck` to true and replaces the prefab with `PowerUpUtils.GetBigBuckFromBuck(prefab._type)`. The flag then keeps a converted animal out of the branch that pins a scene-placed big buck to `_buckIndex = 2` and bitmask `1 << 2`. Instead it sends the animal to the regular buck branch, which gives it the running `buckIndex` and `1u << buckIndex`. The surrounding comments already describe this correctly: a buck is swapped for its big-buck prefab. Only the name is backwards, and it invites someone to "fix" the conditions the wrong way.

I'm renaming it to `isBuckConvertedToBigBuck` at its declaration, its assignment and both uses in the index branches. Nothing else about the conditions changes. The variable is local to the loop body, so nothing outside this method should refer to it, though a quick search is cheap. Since this is purely a rename, existing behaviour tests are enough. A useful one would check that with Big Buck Call active, converted bucks take sequential buck indices and index 2 is reserved only for a big buck placed in the scene.